Provider registrations in the game loading scene use hand-typed string keys such as "PROVIDER_UI" and "PROVIDER_DATA", which are duplicated elsewhere. A typo would silently register under the wrong key. These keys should come from one shared definition so every call site stays in sync.

Right now GameLoading registers the UI provider and the SQLite data provider on the IRouter using the string literals "PROVIDER_UI" and "PROVIDER_DATA". Global does the same registrations with the same literals, plus "PROVIDER_TIME", timer keys and item ids. Nothing checks these strings at compile time. A mismatch between the registering side and whatever looks the provider up later would only show up at runtime, and probably as a missing-provider failure far from the cause. I'm switching GameLoading to UIProvider.PROVIDER_UI and AbsDataProvider.PROVIDER_DATA. Each key lives on the provider type that owns it, so callers don't have to rely on a central grab-bag.

Global moves to the same constants in the same pass, including TimeProvider.PROVIDER_TIME and the GameData and GameContext keys, so the two registration sites can't drift. GameData.TIMER_ENERGY has to be a const string, not static readonly, because Global uses it as a switch case label. Their values must match the old literals exactly, since any code that looks providers up by the raw string still needs a look and may keep relying on those values. A test should register through GameLoading and then check that resolving each key through the router returns the expected provider.